The message severity used for import parse failures is spelled in all caps as `Messages.Type.ERROR`. That does not match the PascalCase naming the rest of the C# code follows. Every entity parser, including IfcTransformerType, IfcRelAssignsToProcess, IfcConstructionMaterialResource and IfcSurfaceCurve, reports unparsable attributes under that name. I want the severity to be `Messages.Type.Error` everywhere it is raised, so the API reads consistently and callers filtering on it use one conventional name. The message text, the failure result and the fallback values must stay exactly as they are today.

Today the IfcTransformerType parser reads each attribute from `data` by position, using `"$"` when the index is past `data.Count`. It tries `ImportIO.TryFromIfcString` on each one. When a parse fails, it sets `result` to false, reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)` and stores a fallback entry. Single references fall back to `IfcId.Null`, aggregates to `ImportIO.EmptyIfcIdCollection`, and the predefined type to `IfcTransformerTypeEnum.NULL`, each paired with `DataEntry.Null`. The only thing I want to change is the severity identifier. It is an all-caps member name in otherwise PascalCase code, apart from enum values such as `IfcTransformerTypeEnum.NULL`.

The cause is the naming of the severity member itself. The fix is to rename the member to `Error` and update every call site that uses it. The call sites follow the same pattern across many entity files. IfcRelAssignsToProcess uses `success` as its flag, IfcConstructionMaterialResource uses `result`, and IfcSurfaceCurve uses `ok` with a reused `StepValue` string. Each of them passes `Messages.Type.ERROR` in the same position, so the edit is mechanical and keeps each message string character for character.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`. That would let outside callers compile for a while. But all the raising sites I know of are these parsers in the project, and two names for one severity would confuse anyone filtering or switching on the type. I prefer a clean rename. Whether any consumer outside the parsers compares against the old name still needs a look before I drop it. Those could be log sinks or UI code that switches on `Messages.Type`. If the other members of `Messages.Type` are also all caps, they probably want the same treatment, but I will check that separately rather than assume it.

Several things outside this file have to change with it. The enum declaration inside `Messages` needs the new name, and so does any code that handles or prints the type. If these entity files come from a generator template, the template needs the same edit, or the old name will come back the next time the files are produced. A full build is the real check here, because any missed call site fails to compile.

There are a few edge cases to keep in mind. The rename must not touch the text passed to `Messages.Handle`, including the entity name, `ImportIO.ToIfcString(id)` and the type description such as `Entry<Ifc4.IfcTransformerTypeEnum>`. If anything prints the severity by its enum name, the printed word changes from "ERROR" to "Error". That would affect log output and anything that matches on it, so that output path also deserves a look. The parse flow stays as it is, including the fallback comments about empty collections and the `NULL` enum value. So do the variable names in this file, whose pairing of strings to outputs is not easy to follow. Those are outside the scope of this rename.

A test should feed an IfcTransformerType record with an unparsable attribute and assert three things. The parse reports failure. Exactly one message is raised with severity `Messages.Type.Error` and the same text as before. The fallback entry is `DataEntry.Null` with `IfcId.Null`, the empty collection, or `IfcTransformerTypeEnum.NULL` as appropriate. A second case with a short `data` list confirms that missing trailing attributes still go through the `"$"` path. One parser with a different flag name, such as IfcSurfaceCurve, should also be covered, to pin down that the severity is the same across the differently shaped files.